Today, a story's completion callback fires from the timeline only when the story is position-triggered. Stories triggered in other ways, level-begin for example, never get their completion callback. Any story that is not a level-end story and does not lead to the next level should notify its caller when its timeline finishes. This lets gameplay resume correctly.

When the timeline completes, the callback passed to timeLine.Run marks the story as seen with SaveDataHelper.SetBool(storyName, true). It then checks smAsset.triggerType == TriggerType.Position before showing UI_BlackScreen and invoking onComplete. Only position-triggered stories call back from the timeline. A level-begin story is marked seen, but its caller is never told, and the comment states this outright. That leaves gameplay waiting. The real split is not by trigger type. It is between stories whose completion is handled by the timer path below, namely level-end stories and those with GotoNextLevel set, and every other story.

So I am inverting the condition: call back unless triggerType is LevelEnd or GotoNextLevel is true. A whitelist of trigger types is the other option, but it would miss any trigger types added later. I am also updating the comment to match. I still need to confirm that the timer path covers exactly these two cases, so no story calls onComplete twice or never calls it. One case to check is a Position story with GotoNextLevel set, which now relies on the timer path instead. Tests should check that a level-begin story invokes onComplete once and that level-end and next-level stories do not invoke it from the timeline.